Each time the FFT analysis window is dismissed from the main view it is only hidden and then forgotten, and a new one is made on the next opening. Old windows pile up and stay hooked to the shared long-click timer. Dismissing should really close the window and release it.

Today the WaveFFT constructor adds LongClickTimer_Tick to FFTHelper.LongClickTimer, which is shared. Nothing ever removes it. The owner dismisses the window with FFTForm.Hide() and then sets FFTForm to null, so WaveFFT_Closed never runs. Each hidden instance stays alive through the timer subscription and keeps handling ticks while a button is held. So I have the owner call Close() in both dismissal paths, and WaveFFT_Closed removes the Tick handler. Removing it with a new EventHandler for the same method and instance works, because delegates with the same target and method compare equal.

Closing now also raises fftClose on the right-click path, so FFTForm_fftClose runs there as well. I still need to check that it does nothing harmful when FFTForm is about to be set to null, and I am updating its summary to match. A test should open and close the window several times and confirm that one held button moves the axis once per tick.